The code that wires up load/save slots is written out twice. The load menu builds a slot for each slot type, three per type. The save menu builds three Normal slots. Both copies do exactly the same work: attach the slot component, set its manager, type and index, hook up the level name, save date and game info texts and the Delete button, and make a click run the menu's action. When the slot layout changes, both copies have to be edited by hand and can drift apart. Slot setup should live in one place, with no change to the menus that get built.

Today the load menu loops over every LoadSaveSlot.SlotType and builds three slots for each. It finds the child named after the type plus the index, adds a LoadSaveSlot, and sets m_slotManager, m_slotType and m_slot. It fills m_levelName, m_saveDate and m_gameInfo from the "LevelName", "SaveDate" and "GameInfo" texts, and sets m_buttonDelete to a "Delete" button that calls the menu's Delete. Last, it adds a persistent onClick listener to the slot's Button that calls the menu's Action. The save menu does the same thing in another file, hardcoded to "Normal" + i and SlotType.Normal. The only real differences between the two are the LoadSaveMenu instance and the slot type.

I'll pull this into one static helper on the partial Program class that takes the parent transform, the menu, the type and the index. Both partial files can then call it, and each loop body shrinks to a single statement. I'm keeping the child name as type.ToString() + i. The save menu used the literal "Normal", and SlotType.Normal.ToString() gives the same string, so its children are still found under the same names. I thought about a helper that builds all three slots for one type. But the load side loops over types and the save side over a single type, so a per-slot helper fits both call sites more simply.

Nothing about behaviour should change. A test should build both menus and check that each slot has the same manager, type, index, text references and Delete button as before, and exactly one persistent onClick listener pointing at the right menu's Action. The DeleteGame and OverwriteGame setups that follow the loops are left as they are.